For a non-saga game, the race selection screen offers every playable race, even when the chosen scenario allows its players only some of them. A one-race scenario should offer that race alone, so that the player cannot start as a race the scenario has no place for.

Right now ChooseRaceLogic.Open builds its list of offered races from one of two sources. For a saga it uses the races whose saga exists. Otherwise it uses every race in the catalog marked Playable. After that, only the custom campaign's RaceLimit can narrow the list. The scenario's own Races list is never consulted. I'll filter the non-saga list by Setup.Scenario.Races when that list is non-empty, ahead of the RaceLimit filter. An empty or null list should keep today's behaviour. Saga runs keep their own rule, because their race comes from the saga rather than the scenario. Filtering with Where keeps the Ring order, so the arrows still step between neighbours.

A test should set a scenario with Races holding only race 1. It should then check that opening the screen selects race 1 and hides BTN_RIGHT, since there is no neighbour to step to.